The level-choose menu hard-codes the rich-text quad markup for the icon atlas in several places: the star shown in the free-ride and season unlock texts, and a near-invisible quad after "Finish tutorial". The same markup also appears in other menu scripts, such as the cash icon. Every copy has to be kept identical by hand, so a change to the atlas or the tag size can easily be missed somewhere. The wanted outcome is a single shared definition for each icon's markup. The season navigation logic should also read plainly. On-screen behaviour and text should stay exactly as they are.

In MenuController_LevelChoose, the free-ride unlock text and the season unlock text each build the same star quad from a literal string, "<quad material=1 size=110 x=0.25 y=0.25 width=0.25 height=0.25 />". The tutorial branch appends a different literal with width and height 0.01, probably there so the quad material stays in use while nothing visible is drawn. Cash_or_Bullet_Text repeats the cash tile at x=0.0 y=0.75 in two places. I want one home for these strings, with star, clear and cash entries, and the call sites should reference it. Each entry has to hold exactly the same markup as the literal it replaces, or the icons will shift or resize. The bullet-time tile at x=0.75 is used only once, so I am leaving it inline for now.

While I am in SetMenu, the logic there is noisier than it needs to be. The PreviousButton and NextButton visibility uses "cond ? false : true", which is just the negation, so it becomes CurrentSeason.id != 0 and !CurrentSeason.IsLast. The local flag_UNLOCKED is always true, and comparing Availabe against it is the same as using Availabe directly, so the flag goes away. In the same tidy-up I am dropping the redundant Cast<Spoot>() in Level, the redundant ternary in PlayerItem.LoadPossesion, and the verbose delegate construction in event subscriptions. I am also renaming _rv and the misleading ToString parameter in CarStat. None of this changes behaviour.

A check should pin down that the unlock texts render the same icon as before, at the same position and size. It should also confirm the tutorial text still ends with the tiny clear quad. On the navigation side, the Previous arrow should be hidden only on season 0 and the Next arrow only on the last season. The locked and unlocked panels should stay mutually exclusive based on Availabe.